When the user starts the calibration and the service takes longer than the wait timeout to report that it stopped, the wizard gives up and shows an error, even though the service command manager is still running and doing its work. The wizard should keep waiting while the manager runs, then move on to the first position page without any message box.

On Start, CalibrationManager waits on XLRSVC_STOP_EVT in slices of XLRWAIT_TIMEOUT, 20000 ms by default. Between slices it probably checks whether the command manager is still alive, looking it up by AASVC_MGR_APP. That name is "WizardSvcCmdMgr.exe". A lookup by process name leaves the extension off, so the check never finds the running manager, and a slow stop becomes a failure. I mean to drop ".exe" from the constant rather than strip it at each call, so the name stays in one place. Any other use of AASVC_MGR_APP, such as launching the manager, still needs a check to be sure it works without the extension.

The test should show that the wait outlives the timeout only while the manager is alive. It copies /bin/sleep to a temp file named WizardSvcCmdMgr and starts it with an argument of 30 seconds, killing it once Next returns. It sets XLRWAIT_TIMEOUT to 300 ms through reflection and sets the stop event after 7 seconds. It then asserts that the wizard reaches position_page_1 and that no other window opened.